The debt display in JallaviaUI is computed in three places with a confusing expression that subtracts debtmoney from itself twice just to negate it. One copy carries a comment explaining the trick, and the others don't. The displayed value should stay the same: the debt is shown as a positive number, so a starting -100 reads 100. The negation should read plainly, and a leftover unused static dictionary field should go.

Right now, in each branch that updates the progress UI (the initial "Newbie" case, the loop over Requirements driven by likes, and the one driven by locallikes), the code declares a local newvalue as debtmoney - debtmoney - debtmoney and writes its string into TextDebt.text. Arithmetically that is just -debtmoney. For ordinary ints it gives the same result as unary minus, and with unchecked wrapping it should match even at int.MinValue, though that edge isn't realistic here. The expression hides the intent, and only one site explains it. I'll write (-debtmoney).ToString() directly into TextDebt.text at all three sites. That drops the local variable too, which also removes any risk of newvalue names clashing across scopes.

I could pull this into a small helper method. But it's a one-token expression, and a helper would add a name without adding clarity. The private static Dictionary<string, int> rx field at the end of the class appears to have no remaining uses. I'll delete it, but it is worth a project-wide search to confirm nothing reaches it. A check should pin down that a debtmoney of -100 still renders as "100" and that a positive debt renders with a minus sign.